Two UI test classes each reach into a form's private controls through reflection in their own way. MainFormTests has a private helper bound to MainForm. The AuCDTectForm tests spell out a full GetField call inline and need their own using for System.Reflection. The duplication makes the tests noisier. Every new form test would have to copy the pattern again. I want one shared way, usable from any test, to read a form's private control or field by name. Existing tests should keep checking exactly what they check today.

Right now MainFormTests carries a private static Field<T>(MainForm form, string name). It looks up the field on typeof(MainForm) with NonPublic | Instance binding flags and casts the value. Idle uses it to fetch syncRoot. The other tests use it for comboDriveLetter, labelStatus, btnUnmount and btnAuCDTect. The AuCDTectForm test cannot reuse that helper, because it is tied to MainForm. It therefore writes its own typeof(AuCDTectForm).GetField(...) call inline to get listResults and imports System.Reflection just for that one line.

The helper itself is fine. Its only problem is that it is pinned to one form type and lives in one test class. TestFiles is already the shared static home for test plumbing such as WaitFor, WriteCue, NewFolder, and the Read helper. So I am moving the helper there. I am also changing it to take an object owner and resolve the field through owner.GetType(), not a fixed typeof. That makes one generic method serve MainForm, AuCDTectForm and any later form. Keeping the per-form typeof and adding a second overload would only move the duplication around. I am keeping the same binding flags, so the behaviour for the current fields stays the same.

One edge case is how owner.GetType() behaves. It returns the runtime type, and Type.GetField with NonPublic does not return private fields that are declared on a base class. For these forms the controls are declared on the concrete form class, so the runtime type is the right place to look. If someone later subclasses a form in a test, the lookup could come back null. It would then fail with a NullReferenceException, which is the same failure mode the current helper has when given a misspelled name. That is acceptable for test code.

Beyond the move, a few other things have to change. Every call in MainFormTests becomes TestFiles.Field<...>, and the private helper is deleted. The inline reflection in the AuCDTectForm test becomes TestFiles.Field<ListView>(form, "listResults"), and that file drops its using System.Reflection. TestFiles gains that using. MainFormTests probably no longer needs System.Reflection either, but its usings still need a look.

No new test is needed. This is a refactor of test helpers, and the existing assertions are the check. The initial state test must still see all 26 drive letters, X: selected, the idle status text and both buttons disabled. The mount flow must still switch from X to Y and unmount cleanly. Idle must still read syncRoot correctly. The AuCDTectForm test must still find listResults populated. If all of these pass unchanged, the shared helper resolves the fields exactly as the old code did.